The ValueChanged handler for the default time picker still has the generic designer name dateTimePicker1_ValueChanged. That name no longer matches the control, which is called defaultTimePicker. I want the handler renamed to match the control so the form code is easier to read and maintain, with no change in behaviour.

The form has a control named defaultTimePicker, set up with Time format and ShowUpDown. Its ValueChanged event is wired to a handler called dateTimePicker1_ValueChanged, and that handler has an empty body. The name is left over from the designer's default naming and does not say which control it belongs to. Anyone reading the form has to trace the wiring back to find its owner. Renaming it after the control fixes that.

I am only renaming, so the empty body stays as it is. The subscription inside the initialization code has to point at the new name, or the file will not compile. I will rename rather than delete the handler, because the wiring is probably there on purpose. Nothing else in the file should refer to the old name, but I will search the project to confirm. The only real check is that the form builds and the picker behaves as it did before.